Endpoint paths and cache keys such as "v1/GetRateMessages/", "RateMessageCache" and "v1/RegisterUserVote/" are typed out as literals in each module and again in the prefix lookup. A typo or rename in one spot breaks routing without any warning. Each of these values should be defined once and shared everywhere it is used.

RateMessageModule sets ApiAddress to the literal "v1/GetRateMessages/" and CacheKey to "RateMessageCache". It also calls ExecuteWithLinkCheckerAsync with "v1/RegisterUserVote/". The link-checker extension works out the "promote/" or "push/" prefix by switching on the same strings, so every module has to spell its path exactly the way that switch does. Nothing enforces the match. The system, update, teaser, push and registration code repeat the pattern. One of those paths, "v1/SaveTeaserActionExecuted", already lacks the trailing slash that the others have, which shows how easily these drift.

I'm moving every path, prefix, cache key and file name into const fields on a shared Constants class. They have to be const and not static readonly, because the switch case labels need compile-time constants. I keep the values exactly as they are today, odd trailing slash included, so cached files and server routes stay the same. In this module, ApiAddress, CacheKey and the vote registration call switch to the constants, and the other modules and the extension switch follow. A test should check that each module's address still resolves to the right prefix.